Two fields in Globals have misleading names. bIsMissionCompiled actually means the mission has been completed, and enemyKillBonus actually holds per-enemy-type cover and firing settings, not kill bonuses. Readers get confused by this. Rename both so each name says what it holds, with no change in behaviour.

The flag bIsMissionCompiled is set to true when a level finishes, in RouteFollower and AICarManager. It is reset to false at route start and when arcade time runs out. InGameMenuController reads it to decide between the level-complete path and the failure path, and to skip the breathing sound. "Compiled" is plainly a misspelling of "completed". enemyKillBonus is an array of EnemyCoverConfig built by NewEnemyCoverConfigs. Route indexes it by enemy type to copy cover times, burst counts and gaps onto each RouteCover, so the name has nothing to do with what it holds. I'll rename the fields to bIsMissionCompleted and enemyCoverConfigs rather than add aliases, because these are plain public statics and a wrapper would keep the wrong names alive.

Every reader and writer has to move with the rename. That includes the CarTests and LevelTests assertions and the two debug-log strings that still say "MISSTONbIsMissionCompiled". I'll fix those strings too and fold the temporary string into a single DEBUG_LOG call. The existing tests should still show the flag going true on completion. No new test is needed beyond compiling and passing those tests.